The MS FTP log watcher does not flag failed FTP logons properly. It reads every new line of an FTP site's W3C log, not only rejected logons. It tries to use the user-name column as a number, and it does not count attempts per client address. So repeated failed logins from one address are never turned into a proper event with a hit count. The watcher should also run when it is called without its timer, and on a runtime where the system directory path is not a normal Windows path. Then the IIS watchers can be run and checked on their own.

Today the tick handler, WatchFTP_Tick, pauses tmrWatchFTP by calling Change on it before it calls ScanFtpLog. If the handler runs while the timer field is null, for example when the scan is started by hand or the timer has not been set up, that first line throws. ScanFtpLog builds a query that selects every column of the log file for rows whose date is later than the site's LastRead. It then reads a "date" column to move LastRead forward. It passes a cast of "cs-username" to int as the last argument of ListHelper.AddNewEvent. That cast cannot be right, since a user name is text. The query also takes no notice of sc-status, so successful logons are reported just like failed ones. Nothing groups lines by address, so there is no real count of attempts.

I mean to let the log query do the filtering and counting. It keeps only sc-status 530, the failed-logon status. It compares TO_TIMESTAMP(date,time) with LastRead so that the time of day is used too. It groups by c-ip and returns the latest timestamp as Last and COUNT(c-ip) as Hits. The loop then moves LastRead forward from Last and passes Hits to AddNewEvent. I prefer this to walking every raw row and counting in C#, which the current loop might suggest. The parser already does the work, and each address gets one event per scan with a meaningful number. I also need to check that the Hits column comes back as a type that an int cast accepts. The LastRead string is formatted as yyyy-MM-dd HH:mm:ss, and that has to agree with the format pattern given to TO_TIMESTAMP.

For the timer I use a null-conditional call on tmrWatchFTP, so a tick without a live timer still scans. The same guard belongs on tmrScheduler in the UrlScan scheduler callback. When the site-defaults directory is worked out, %SystemDrive% is replaced using Path.GetPathRoot(Environment.SystemDirectory). That fails where the system directory is empty or relative. Combining it with "." first gives GetPathRoot a non-empty path and still yields the drive root on Windows. The UrlScan LogDir default and its comparison need the same fix. Separately, the UrlScan config writer's StringBuilder.Replace should use EndIndex - StartIndex as the span, not the length of the new value.

A test should give the watcher a config with two sites and today's log files, then run it. It should check that one address with three 530 lines produces an event, and that a 230 line is ignored. A second site's 530 lines should be handled too. Lines added after a first scan should be the only ones picked up on the next scan, which checks that LastRead moves forward correctly.